The update form fetches the lab blacklist file from an address that is hard-coded in the source. Moving the file to a new host means rebuilding the program. The address should come from the application's configuration so it can be changed without a rebuild. Also, the function exits without an explicit result when an update exception occurs.

Today the form creates a WebClient and downloads LabBlackName.tmp into TempPath from a fixed vendor URL. It then reads the lines as UTF-8. Any change of host or path forces a rebuild. I'll read the URL from AppSettings under the key LabBlackNameUrl through Configuration.ConfigurationManager, which probably needs a reference to System.Configuration. The app.config needs a matching entry, carrying the current address so behaviour doesn't change. If the key is missing, AppSettings returns Nothing, and DownloadFile should then throw. That lands in the same outer Catch, which shows the "請連繫原廠" message and closes the form.

That outer Catch currently falls off the end of the Function after Me.Close(), so the caller gets the default value. I'm adding an explicit Return True there so the result on that path is stated rather than implicit. The callers' handling of True still needs a look. Tests should cover two things: a configured URL is the one actually downloaded, and a missing key or a failed download shows the message, closes the form and returns True.